When the attendance spreadsheet export fails, the error is silently swallowed and the user still gets a download, sometimes an empty file, with no hint that anything went wrong. The failure should be shown to the user on the report page instead, and no file should be sent.

Right now the Excel action wraps its whole body in a bare catch that does nothing. After the catch it always returns File built from memoryStream, so an exception before DataTableToExcel.Convert yields whatever stream existed at that point, possibly empty. The doc comment even describes this behaviour. The user gets a broken "AppAttendance.xlsx" and no message. The fix is to catch the exception, put ex.Message into TempData["Error"], and redirect back to Index.

Because the action can now return a redirect, its return type has to widen from FileResult to ActionResult. The summary comment also needs updating. I append Request.Url.Query to the Index URL so the customer ref and date filters carry over. The Index view probably still needs a check that it renders TempData["Error"]. A test should force a failure, then assert that it gets a redirect carrying the query string and the TempData message, with no file result.